Searching or filtering the products grid on this page fails. Whenever the request carries filter rules, the handler breaks while reading which column each rule targets, so no filter is ever applied and the grid request errors instead of returning rows. Filters on product id, name, supplier, category, quantity per unit, price, stock, order quantities, reorder level and discontinued should narrow the products returned. This matters because the master/detail and sub-grid pages rely on filtering products by their owner's key.

The handler parses the filters JSON into jsonResult and loops over each dynamic rule in jsonResult["rules"]. For every known column it compares the lowercased rule["field"] with a column name, then converts rule["data"].Value into the matching local such as productID, unitPrice or discontinued. The data side already goes through .Value. The field side calls ToLower() straight on the token that the indexer returns. That token is probably a JSON value wrapper, not a string. Under dynamic dispatch there is no ToLower on it, so the first comparison probably throws a runtime binder error, and every filtered request fails before any column is matched.

The fix I want is to read rule["field"].Value before lowercasing, in all ten comparisons. The underlying value is the string itself, so ToLower binds normally and the equality check against the lowercase column names works as intended. That mirrors how rule["data"].Value is already read a line below in each block, so the loop stays consistent. Casting to string or wrapping it in Convert.ToString would also work, but it would read differently from the neighbouring lines for no gain. The conversions of data and the set of recognised columns stay exactly as they are.

The other pages that filter by rules, such as the by-category master/detail and sub-grid variants, still need a look in case they copy this same loop. A test should request the grid with a filter on a single product field, for example supplierid or categoryid, and assert that it returns exactly the matching products rather than an error. It should also use a mixed-case field name to pin down the case-insensitive match.